The accelerometer service no longer builds against the current IxreLix controller contract. The operations port type it uses for the controller partner and for its notification port no longer matches what the contract provides. The service should compile again and keep partnering with the controller and receiving its notifications.

Right now the accelerometer service declares both its "VEX" partner port, `_vexPort`, and its separate `_notificationPort` as `IxreLix.VEXOperations`. The controller contract now exposes its operations under `FENROTECOperations`, so these declarations no longer line up with it. The encoder, digital input and contact sensor services are moving to the new type in the same way. I'm keeping the field names, the partner name "VEX", the contract identifier, the `UseExisting` creation policy and `Optional = false`, and I'm only retyping the two ports. Renaming the fields would add churn for no gain. I'm also keeping the two ports separate, because `_notificationPort` exists so that only subscription Update notifications arrive there.

Other services also had to change their notification receivers from `Configure` to `Update`, and some added casts to `SensorPort` and `InterruptPort` enums. So this file's subscribe logic and its notification handler probably need the same check before the build is clean. A test should confirm that the service resolves its partner and that an Update notification reaches the handler.